The background service no longer fits the shared My Movies common library. It always opens a SQL Server client connection, whatever database provider is configured. It asks about US or UK data under a machine setting name the rest of the code does not use. It also passes tasks and results to the "My Movies UAC.exe" helper through BelneBex-named variables. The service should open its connection with the configured provider, read the same US/UK acceptance setting as the rest of the code, and use the same variable names as the common library and the helper.

The launch path has two halves that depend on the database and on the elevated helper. When it finds the server, it builds a `SqlClient.SqlConnection` from `GetConnectionString(30)` and opens it inside a Try. Later, for the Windows Media Center autoplay question (handled in two places) and for re-enabling autorun, it does four things. It writes the task into `UACTask` with `SetBelneBexVariable` and clears "BelneBex-UAC-Task-Return". It starts "My Movies UAC.exe". Then it reads the return value back through `GetBelneBexVariable`. Separately, after `ConfigureCountry()`, it decides whether to offer US or UK data by checking whether the machine setting "AcceptEnglish" is Nothing.

Each of these has drifted from the shared code. The common library now uses `System.Data.Common`. Its folder monitoring carries a `DataAcceptUSorUK` property, so the setting it follows is probably "AcceptUSorUK". The variable accessors there are probably the MyMovies-named ones. If the service keeps checking "AcceptEnglish", it probably asks again on every launch even after the user answers elsewhere, or it skips the question when it should ask. If the task return is read under a name the helper does not write, the read always comes back Nothing or stale, and when it is Nothing the two autoplay flows log "did not return a proccess status".

For the connection I use `DbProviderFactories.GetFactory(GetDatabaseProviderName()).CreateConnection()` and then assign `GetConnectionString(30)` to its ConnectionString. The local becomes a `DbConnection`. I could keep SqlConnection and only switch the connection string, but that keeps the service tied to one provider while the library is not. I still need to check that `GetDatabaseProviderName` returns an invariant name that is registered on the machine. I also need to check that everything done later with `objConn` (commands, readers, Close) uses only members available on `DbConnection`. Code that creates `SqlCommand` directly against it would fail to compile or to cast. The factory lookup and creation sit before the Try. An unknown provider therefore throws outside that handler, and I have to decide whether that is acceptable or whether the lookup belongs inside it.

For the UAC hand-off, the rename has to be applied consistently at every site in all three flows. That covers the task write, the clear before start, the Nothing check, the compare and the logged error text. If one site keeps the old name, the clear and the read talk to different variables, and a leftover value can be taken as this run's outcome. A comment in the second autoplay flow still names "BelneBex-UAC-Task-Return", and it should be brought in line. The `UACTask` constant's own value probably needs a look as well. If it is defined elsewhere with a BelneBex name, the helper would not find its task.

On the setting rename: a machine that stored its answer under "AcceptEnglish" will, after this, probably be asked the US/UK question once more. That is tolerable for a one-time prompt. Migrating the old value would be a separate choice. `SetMachineConfiguration` gains an optional all-users flag in the common module. I should confirm that wherever the answer is written, it is written under "AcceptUSorUK" too, or the prompt repeats forever.

A test should confirm three things. The connection is created from the factory for the configured provider and carries the timeout-30 connection string. The US/UK prompt is skipped once "AcceptUSorUK" has a value and shown when it is Nothing. In each of the three helper flows, the variable cleared before start is the same one read afterwards and the one the helper writes, so a value left from an earlier run never counts.